The mall gift panel should list one row per known friend even when the mall window's prefab is not available, filling a blank friend grid. Today the gift-panel test only passes with a prepared prefab row borrowed from guild test helpers, so the prefab-missing case goes unchecked.

The test sets up a session with money, VIP 8 and a fight point of 30000, seeds FriendMode with two online friends (Lily and Tom), then calls GuildPrefab.Shape on MallShopView.Instance.url so that "buyMall/window/gift/friendList/list/grid/0" exists as a template row. Only then does it open the view with OpenType.Gift and inspect MallView. That makes the test depend on a helper from Game.Tests.Guild and on a prefab that already contains a first row. It therefore says nothing about what happens when the prefab cannot be loaded, which is the situation I want the gift panel to handle.

I will drop the Guild helper and its using, and instead call AssetManager.Instance.ReleaseCachedAssets on the view's url (importing com.game.manager). This probably leaves the view building against an empty grid. The comment needs to say that rows land in the missing prefab's blank grid. The view code probably has to change as well, so that it creates rows without cloning a template. The test should pin down that there is exactly one row per friend, and ideally that Lily and Tom appear in order.